The quicksdk integration has no way to report the player's current character to the platform. Role reporting, for example after login or on level-up, needs the hero's name, ID, level, VIP level and diamond balance in quicksdk's role format, read from the live hero.

MMSDKBrige currently handles SDK callbacks but has no single place that describes the current character as quicksdk expects it. Anything that wants to submit role data would have to build a quicksdk.GameRoleInfo by hand from IxdeZo.User.Me.CurHero. I want one read-only GameRoleInfo property on the bridge that builds a fresh object on every read, so the values are never stale. It uses UserHeroName, HeroUUID, CurLevel, Diamond and PrivilegeManager's UserPrivilege. The server name comes from SDKBridge.GetArea(). Numbers become strings because that is how the quicksdk fields are typed.

There are some edge cases. The server ID is fixed to "1" and the party name is empty, since the game has no value to put there. CurHero is dereferenced without a check, so callers should read the property only after a hero is loaded, which probably still needs a look at the call sites. Other files change alongside this one: stray usings go away, a global LoginWindowUI forwards ShowSDKLogin, and LogLoginOff gets a default argument. A test should check that each field matches the hero and that a new instance is returned on each read.